Several rough edges in the dice board client leave rounds stuck or crashing. After a round is replayed or restarted, the automatic behaviours (auto roll, auto pawn and node selection) do not come back. When an attacking pawn cannot move, the end-of-move request names the wrong pawn. With fewer pawns loaded than the maximum, counting completed pawns throws. Cancelling a choice that has no valid targets always resolves a chance card, even when an item card is pending. Finding no movable node can leave the game server locked. Rounds should continue cleanly in all of these cases.

Init calls StopAllCoroutines, and its own comment says the auto coroutine handles are not nulled. The handles crSelectInstallNode, crSelectPawn, crAutoRoll, crSelectPlayer and crSelectWaitingPawn therefore still point at stopped coroutines. The code that starts them probably guards on the handle being null, so after a replay they never start again. I'll clear all five handles right after StopAllCoroutines and update the comment to match. Resetting them there is simpler than teaching every start site to tell a dead handle from a live one.

When an attack succeeds and succeededAttackPawn.IsNoMovement(nonActive: false) is true, the zero-step ReqMovePawn is built from CurrentPawn's index and node. That is the wrong pawn. The request should use succeededAttackPawn's Index and GetCurNodeId, just as the check above it does. In the fallback where no node could be chosen, the bare else dereferences CurrentPawn unconditionally, which throws if no pawn is current. I'll make it an else-if on CurrentPawn not being null. I'll also call SetState(eState.None) before the request so the client does not sit in a selection state while the move resolves. This matches what ReqNoAction does before it sends its request.

GetCompletePawnCount loops to Constants.MAX_PAWN_COUNT and indexes listPawn directly. Its doc comment says this is unlike its neighbours, which skip indices past listPawn.Count. I'll add the same skip and rewrite the comment, so a short list counts correctly instead of going out of range. I'm keeping the loop bound instead of switching to listPawn.Count, which keeps it consistent with those neighbours.

ReqNoAction always sends ReqUseChanceCard using chanceCardData.ID and Slot. If the no-candidate path is reached while an item card is being used, the server receives a chance-card request it did not expect. When m_useItemCardId is not -1, it should send ReqUseItemCard with that id and return. Otherwise it keeps the chance-card request. I still need to check that m_useItemCardId is reset to -1 once item use finishes. If it is not, a later chance card would be misrouted. In the movable-node coroutine, the early yield break when findMovableNode is false skips GameServerUnlock. I'll call GameServerUnlock before breaking out.

Tests should cover these cases. After Init, the auto coroutines can start again. A successful attacker that cannot move sends its own index and node. The fallback with a null CurrentPawn does not throw and leaves the state at None. GetCompletePawnCount returns the right count with a list shorter than MAX_PAWN_COUNT. ReqNoAction sends the item-card request when an item id is pending and the chance-card request otherwise. The server is unlocked when no movable node exists.